When a new item is saved whose code is the start of an existing item's code (for example ITE0000 and ITE00001), the existing item's pictures in the attachment folder are treated as belonging to the new item and are not left in place. Saving one item must only affect that item's own pictures; other items' picture files should stay untouched whatever their codes look like. Otherwise users quietly lose images of items they never edited.

Today `Is_Item_Image` decides whether a file is one of this item's pictures by checking whether the file name without extension contains "MAIN_ITEM_" followed by `COM_CODE`. That is a substring match, so for item ITE0000 the name of any ITE00001 picture also matches, since "MAIN_ITEM_ITE0000" sits inside "MAIN_ITEM_ITE00001_...". Whatever the save routine does with "its" pictures then reaches the other item's files too, and the ITE00001 picture does not survive.

The picture names follow "MAIN_ITEM_<code>_<variant>" and "MAIN_ITEM_<code>_P<n>", so the code is always followed by an underscore. Anchoring the check to the start of the name and requiring that underscore right after the code makes the match exact on the code without needing a regex or parsing the suffix. Keeping a plain substring check and only adding the underscore would still be looser than needed; `StartsWith` says what is meant. Codes that themselves contain underscores could in principle still collide, which probably needs a look but is not the case here.

The item test should pin this down. I make the setup in `Open` reset the MT-ITE prefix to `int_len = 5` along with `int_next = 1`, so the first saved item is ITE00001 and later tests are not affected by a changed length. Then, after the existing assertions, I set `int_next = 0` and `int_len = 4`, fill and save another shirt, expect the message "The item: 'ITE0000' is saved successfully.", and assert that the earlier `Thumb` file still exists under the MT_ITE attachment folder.